The generated DataSnap client proxy classes carry an interop layout attribute (StructLayout with Auto layout and Auto charset). It does nothing useful on ordinary managed classes and misleadingly suggests they are marshalled to native code. Remove this noise from all the client proxies consistently, without changing their behaviour.

TDSServerMethodsClient and TDMMainServerModuleClient are both decorated with StructLayout(LayoutKind.Auto, CharSet = CharSet.Auto). The same attribute sits on TDepartmentClient and TLookupServerRDMClient, written there with fully qualified names. These are plain internal reference types. They wrap a TAdoDbxConnection and lazily prepared commands, and they are probably never handed to unmanaged code. Auto layout is already what the runtime uses for classes, and CharSet only matters when marshalling, so the attribute changes nothing and only confuses readers. I'll drop it from all four classes rather than switch to Sequential or tidy the spelling, since no layout is actually needed.

In this file the only thing that depends on System.Runtime.InteropServices is that attribute, so the using directive goes too. The other two files used fully qualified names and need no import cleanup. The build should still compile. Nothing pins this behaviour down, so existing call tests are enough. A grep for StructLayout in the client folder should then come back empty.